The AddSection dialog carries designer leftovers that nothing uses: a `components` container field and a Dispose override that only guards it, plus the now-unneeded System.ComponentModel import. I want this dead code gone so the form is easier to read and maintain.

The Dispose override in AddSection disposes `components` only when `disposing` is true and `components` is non-null, then calls base.Dispose. That is the usual designer shape. I still need to confirm that InitializeComponent never assigns `components` or creates anything that needs it. If it doesn't, the field stays null and the override reduces to base.Dispose(disposing). That makes it safe to drop the field, the override and the System.ComponentModel using, since IContainer was the only thing that needed that namespace.

Child controls added to Controls are still disposed by the base form, so nothing leaks. I'd rather delete the code than leave a null container in place, because the project is tidying unused members the same way elsewhere. ProjTreeForm, for example, is losing an unused mainForm field. What matters is that the file still compiles and that opening, confirming and closing the dialog behaves exactly as it does now.